Pressing delete on a row in the config view does not delete that row. The handler runs a paste on it instead, so the row stays and clipboard content may be inserted. The delete-row action should remove the row it was pressed on and leave the visible selection unchanged.

In the control-message switch, the delete-row case first sends MaxDeleteInformation for the row's object. It then stores SelectedObject in orgObject and sets SelectedObject to that object. Next it sends BaseManager.CommandType.Paste and puts the old selection back. This is the same pattern as InsertRowClick, and the Paste command was probably carried over from that case by mistake. The Manager routes Paste to Paste() and Delete or EditDelete to Delete(), so this case currently pastes. I will send CommandType.Delete here instead. I will also update the shared comment so it covers the delete path.

I am keeping the swap of SelectedObject rather than calling some other delete path. The swap makes the Manager's Delete() probably act on the row's object, while the user still sees their own selection afterwards. One edge case still needs a look: if the row being deleted is the original selection, restoring orgObject would point at a deleted object. A test should pin down three things. Pressing delete on a row removes exactly that row. Nothing is pasted, even with something on the clipboard. SelectedObject returns to what it was before.